A user who has the add right on a module but not the modify right should still be able to create records. Today, how the toolbar reacts to that mix of rights is not pinned down. The add button may be switched off along with open, or a form like frmsubregimen may lose its own insert button. The wanted outcome is that only the open button goes off for such a user. frmsubregimen, opened in insert mode, should keep exactly its insert button and Salir. Users with partial rights must not be blocked from adding data.

HelperUsers.setPermisos takes a form and its ToolStrip and switches buttons off according to the AccesosPerfiles row of the logged-in user. The case I care about is a profile with every right set to "1" except Modificacion, which is "0". From the way buttons map to rights, only strBtnOpen should go off there, because opening a record is what editing means in these lists. I still need to check how setPermisos ties Alta and Modificacion to the buttons. My guess is that the missing modify right reaches beyond open, or that forms like frmsubregimen build their insert-mode toolbar in a way the permission pass disturbs.

I prefer a narrow fix in that mapping over special-casing frmsubregimen. Each form's toolbar should follow one rule: the add right governs the insert button and the modify right governs open. frmsubregimen maps the New flag to its own insert button, so in CRUD.INSERT mode, set through setFormParent, its toolbar should end up with exactly strBtnInsert and strBtnSalir. I will look at the other forms that share that mapping, since they may need the same correction. Agentes has a related gap. Its F11 and Delete key paths call frmInsert, frmUpdate and frmDelete directly, so the mail flags are never stored or removed. Those paths should go through frmAgentesInsert, frmAgentesUpdate and frmAgentesDelete, which means the first two must return their result.

The test creates a fresh user with a Guid-based UsuarioSmartID and gives it module 106 with Modificacion "0". It logs in as that user, runs setPermisos on a bare toolbar, and asserts that the disabled set is exactly strBtnOpen. The exact match catches over-disabling as well as under-disabling. A finally block logs back in as Admin so later tests are not affected. The test then shows frmsubregimen in insert mode and asserts the full ordered list of toolbar item names.